The form tests repeat the same long field-by-field comparison of the loaded configuration in several places. The same seven test-item/mode/count fields and seven limit/offset fields are listed out by hand each time, which makes the tests hard to read and easy to get out of step. Separately, the export test builds its output paths from the system temp-file call plus ".xls", which leaves stray empty files in the temp folder on every run. I want the tests to read clearly, keep exactly what they assert, and stop leaving litter behind.

Right now three tests check the configuration the same way: the default load, the load from an ini, and the restore-defaults path. Each builds an inline array from m_uTestItem550, m_uTestItem850, m_uTestItem940, m_uTestMode, m_uPassNum, m_uFailNum and m_uTotalNum and compares it to an expected uint array. Then each builds a second inline array from the three pairs of up/down wave limits plus m_uWaveOffset and compares it to a float array. The expected values differ between tests, but the list of fields is copied word for word. If a field is added or the order has to change, it has to be fixed in three places, and a slip in one copy would be hard to notice.

I'll pull the two field lists into two small static helpers next to the existing Counts helper. One takes a SysConfig and returns the uint settings, the other returns the float limits. Each call site then becomes a one-line Assert.Equal of the expected array against the helper's result. The order inside each helper must match the old inline arrays exactly, because the expected values at the call sites stay as they are and are matched by position. Type inference also has to hold: the settings fields are uint and the limit fields are float, so a plain new[] gives uint[] and float[], the same as before. A short comment on the helpers, naming what each group holds, documents the order for anyone adding a test later.

I'm keeping the expected values inline at each call site on purpose, not moving them into named constants. The numbers are the point of each test, 80.5 for the ini case and 1 as the default offset, for example, and the reader should see them next to the scenario. Only the field list, which never changes between tests, is shared.

The export test has a separate problem. Path.GetTempFileName creates a real zero-byte file and returns its name. Adding ".xls" gives a different path, so the file that was created is never used and never removed. Every run leaves two empty files in the temp folder. On a busy build machine that folder can fill up, and GetTempFileName starts to fail once too many such files exist. Building the names from Path.GetTempPath and a fresh Guid in "N" format avoids creating anything up front and still gives unique paths. One difference to check: the target files no longer exist before the export runs. That is probably what the save dialog and the export code expect anyway, but I'll re-read that test's existence checks to be sure. Guid needs the System namespace, which I'll confirm is imported in this file.

This fits with the other test files, where the per-file reflection helpers (Private, F and the inline GetMethod call) are being folded into TestSupport.Field and TestSupport.Call. This file already uses a Field helper. Whatever it resolves to should stay consistent with that shared one, so I'll glance at it while I'm here.

The tests should pin down the same thing as before: the same expected settings and limits for defaults, ini load and restore, in the same field order. Nothing about what is asserted should change, only how it reads, plus cleaner temp paths for the export. A full run where all three config tests and the export test still pass, and no new empty files appear in the temp folder, is the check I want.